Local variable names across the web and mobile helper code follow no consistent style: some use a leading underscore such as `_wfHelper`, some start with a capital letter, and some are single letters. Locals should use plain camelCase names that say what they hold, so the code is easier to read and review. Behaviour must not change.

In this mobile helper, the rejection path writes the comments and then creates a `BLayer.WorkflowHelper` into a local named `_wfHelper`. It then calls `ActionWorkflowItem` on that local with the workflow item id, action code, description, and either the SSO user name or the SAP user name. A leading underscore usually marks a private field in this codebase's style, so on a local it misleads the reader. The abbreviation also hides the type. I'll rename it to `workflowHelper`, which matches the type name and the camelCase style used elsewhere. The argument list and the condition stay exactly as they are.

This is a pure rename within one method. The only risk is clashing with an existing field or local of the same name in scope; the compiler will flag a clashing local, but a field of that name would be silently shadowed. The other files get the same treatment, for example `DecisionErrors`, `ReleaseCodes`, `a`, and `u`. No new test is needed beyond confirming the build succeeds and the reject action still reaches `ActionWorkflowItem`.